Undoing a reorder that moved an item earlier in its container does not restore the original order: the item comes back one place short of where it was. Undo should return the item exactly to its earlier position, whichever way it was moved.

SetOrderForItem treats its argument as an insertion point taken before the item is removed, so it lowers the value by one when the item moves later. m_NewOrder is recorded as such a point, so Perform is right. m_OldOrder, however, is the item's own index. Reverse passes it straight back, which only works when undo moves the item earlier. Take four items with the last one moved to point 1. Old order is 3, new order is 1. Reverse then moves the item later, the 3 is lowered to 2, and the item lands one slot early.

I'll keep the stored values as they are and convert only in Reverse. When m_NewOrder is less than m_OldOrder, I pass m_OldOrder + 1. Otherwise I pass m_OldOrder, which is already correct when undo moves the item earlier or not at all. I'll update the comment in Perform to match. A test should reorder an item earlier and then undo, reorder one later and then undo, and check the full original order each time.